When the test-mode dialog opens, its video-mode box should show the mode the unit already has stored. Today it probably shows no selection or the wrong one, so users cannot see the current setting before they change it.

Two boxes in the test-mode control read their entries from lists of ComboxList. The cbWorkColor list already holds int values, and the unit's stored data probably holds ints too. The cbVideoMode list, however, holds TestSignalMode enum values. A boxed enum does not equal a boxed int under Equals. So when the dialog tries to select the stored VideoMode by value, it probably finds no matching entry. For the same reason, an equality check against the stored data fails.

I could convert the stored value to TestSignalMode wherever the box is set. Casting the two list values to int is simpler: it matches how cbWorkColor already works and how the data is stored. I'll also reword the cbWorkColor comment so it says why unboxing with (int) holds. Any code that reads cbVideoMode.SelectedValue and compares it to a TestSignalMode still needs a look. Unboxing a boxed int straight into the enum works, but an Equals comparison against the enum would not. The test should assert that, right after the dialog opens, cbVideoMode.SelectedValue equals Entrance.Data.VideoMode. It should check this before picking the other mode.